The body camera services each report health with their own vocabulary of state names, such as BootInProgress, Fail, OK, Notified, Active, Red and Green. Dashboards and anything that consumes health checks cannot compare them reliably. All body camera service variants should report health with one shared set of states covering unknown/initializing, healthy, degraded and critical. A startup failure should then look the same whichever variant is running.

In this BodyCamService the HealthCheck attribute declares BootInProgress as the initial state. The database setup catch block and the initialization catch block set Fail and also record an error code, InitializeDatabaseError or InitializeError. A successful initialization sets OK. The sibling BodyCam services use other names for the same meanings, for example Undefined/Unknown, Error/Red/Notified and Active/Green. The health check vocabulary is moving to a single lowercase set, and each service has to be moved onto it. Keeping the old members as aliases would only keep the inconsistency alive.

I map BootInProgress to initializing, because this service really is still booting at that point. Fail becomes critical, since both failures make Initialize return false. OK becomes healthy. The error codes stay as they are in this file, and the lines give no sign that they need to change. Other variants differ in detail: one maps Notified to degraded, not critical. I keep each service's own severity and do not flatten them all. Every other file that uses HealthCheckState has to move in the same step, or the build breaks, so I still need to search for any remaining old member names. A test should check that a failing database setup produces critical plus InitializeDatabaseError, and that a clean initialization produces healthy.